Stage names in the code are opaque letters such as StageType.A, so nobody can tell which stage a check refers to. The stages should carry descriptive names in unlock order, such as Park, so that rules like the early ranger-change lock say which stage they mean.

In LevelSelection, the level window's AllowChangeRanger is true when GameManager.TrainingGround is set, when selectedStage is not StageType.A, when selectedLevel is 5 or more, or when it is negative. So only levels 0 to 4 of the first stage lock the ranger. The comment calls that stage "stage A", which says nothing about which stage it is. The stage enum is being rewritten with names in unlock order, Park first, so this check and its comment should refer to Park. The logic itself does not change.

I am renaming the members, not adding aliases. The enum value indexes the level tables and training maps, so Park has to stay first with the same numeric value, and every other use of StageType.A and the other letters needs updating. A test should confirm that the ranger change is locked only for Park levels 0 to 4 outside Training Ground, and allowed everywhere else.